Two bugs in the trade client's order form. First, a keyboard shortcut that selects the fourth entry of the transfer combo box can run when the box holds only three entries, which makes an out-of-range selection. Second, the check that the entered price is a multiple of the commodity's tick size never fires when the price field is visible, so off-tick prices go through. Both should behave correctly.

In the keyboard handler, when comboBoxTransfer has focus, the code sets SelectedIndex to 3. The guard only requires Items.Count > 2, so a list with exactly three items passes and index 3 is out of range. The guard has to be Items.Count > 3 to match the index it sets. The comboOperator branch right above also sets SelectedIndex to 3; I should check its guard too.

In the price validation, the price and commodityInfo.Spread are both scaled by 100000 to integers, and a nonzero remainder should produce the TradeStr_MainForm_ErrorPrice message. The condition currently ends with !numericUpDownPrice.Visible, which is inverted. The check only runs when the field is hidden, when its value doesn't matter, and is skipped whenever the user can actually type a price. Dropping the negation is the minimal fix. Tests should cover an on-tick price like 12.35 with tick 0.05 (no error), an off-tick price with the field visible (error), the field hidden (no error), and the transfer shortcut with three items versus four.